The config sanitizing for MinUnadaptationBrightnessLevel and MaxUnadaptationLightLevel is harder to read than it needs to be. Each value goes through a Math.Max, and then a Math.Clamp whose upper bound is itself guarded so that Clamp never throws. I want each rule written as one plain expression with exactly the same results, and the explaining comment updated to match. Both places that sanitize these settings need the same change so they stay in step.

Right now MinUnadaptationBrightnessLevel is first raised to at least MinBrightnessLevel + 0.1. The result is then clamped between that same floor and Math.Max(32, floor). The second Max exists only because Math.Clamp throws when min is greater than max. MaxUnadaptationLightLevel follows the same pattern, with the corrected minimum as its floor. Working through the cases, the outcome is simple. A value below the floor becomes the floor. A value above 32 becomes 32. If the floor itself is above 32, the floor wins.

That is exactly Math.Max(floor, Math.Min(value, 32)). Capping first and then applying the floor gives the floor priority over the cap, so no guard against an inverted range is needed. I prefer this to keeping Clamp with a swapped bound, because the priority is visible in the expression itself and nothing can throw. I'll reword the comment to say that the minimum wins over the cap of 32. The ordering note stays: the MaxUnadaptationLightLevel line must still run after the minimum is corrected. The same rewrite goes into the other sanitizing routine, using its 32.0f literals.

A test should pin the cases that are already described. Min-brightness 5 with min-unadaptation 3 gives 5.1. A max unadaptation of 4 against a corrected minimum of 5.1 gives 5.1. A min-unadaptation above 32 caps at 32. If MinBrightnessLevel can reach past 31.9, the result should be MinBrightnessLevel + 0.1 rather than 32, with no exception. NaN inputs probably behave the same as before, but that is worth a quick check.